In the IAP product view, the label setters for name, description and price check for null and then throw the value away, and refreshing the view does nothing. So the product name, description and price never show on screen. They should be kept and displayed on refresh.

Right now SetNameLabel, SetDescriptionLabel and SetPriceLabel each throw ArgumentNullException on null and then return without storing anything. UpdateView is empty. Whatever the IAP module passes in is lost, and the labels keep whatever text they had. The fix I have in mind is to store each value in a field (_name, _description, _price) and have UpdateView copy them onto _nameLabel, _descriptionLabel and _priceLabel.

I'd rather defer the writes to UpdateView than set label text inside each setter. That way a caller can set all three values and refresh once, which probably fits how the module drives this view. Each label gets a null check because a prefab might not wire all three; a missing label should be skipped, not throw. Before a setter runs, the field is null, so UpdateView would write null into that label. Callers should set values before refreshing, and I still need to look at how the module sequences those calls. A test should set all three values, call UpdateView, and check each label's text. It should also check that a view with an unassigned label updates without error.